The status dump looks up the player body through the game's first local user, not through the user the host tracks as its own. When these two differ or the lookup isn't set up, the "model shows" line can describe the wrong body or fail. The status output should report the host's own player.

In Status(), after listing each body's health, barrier, position, velocity and buffs, the code fetches the player's body with LocalUserManager.GetFirstLocalUser().cachedBody and prints what its modelLocator.modelTransform shows. The rest of the method already goes through GameHost, for example GameHost.lobbyDisplay. That makes the first-local-user lookup the odd one out. It depends on the game's local user list, which is probably not the same thing as the user the host created and drives. If the list is empty or ordered differently, the status line describes the wrong body or throws.

I'll read the body from GameHost.localUser.cachedBody so the status output uses the same user the host controls. I still need to check that GameHost.localUser is assigned before Status() can run. Like before, a null cachedBody would still fault on modelLocator, so that edge case doesn't change. A test should check that the "model shows" line reflects the host's own user's model.